The schedule screen shows the wrong country flags. Every flag is off by one team: each match shows the flag of a neighbouring country, even though the country names next to them are correct. This happens on the match grid, the group list, the betting rates panel, the bet award list and the Page3 match tiles. On the match grid, the date label and the flags are also often not filled in at all, because the lookup for them fails. Every flag should match the team named beside it, and each grid tile should show its own time and flags.

The screen already converts team ids for names. A comment next to the group list says CountryName takes a 0-based index, so the 1-based Team0 and Team1 ids have one subtracted before the call. The same comment says CountryFlag gets the raw id elsewhere. So names come from index Team0-1, while flags come from index Team0. That mismatch explains the neighbour-country flags exactly. TeamManager.CountryFlag almost certainly uses the same 0-based table layout as CountryName, though I should check that it indexes the same order and does not map ids some other way.

The fix is to call CountryFlag with Team0-1 and Team1-1 everywhere on this screen. That covers the match grid, the spriteTeamFlag array in the betting rates block, the SpriteFlag0/SpriteFlag1 lookups in the bet award list, and the full-path Page3 lookups. The obvious alternative is to change CountryFlag itself to subtract one. That would keep the call sites raw, but CountryFlag may be used from other screens with raw ids. It would also leave CountryName and CountryFlag with different conventions. Keeping both on a 0-based index and converting at the call site matches the existing CountryName usage. Once no caller passes a raw id, I'll trim the comment's last sentence.

The grid has a second problem. It finds the label with GameObject.Find(i.ToString() + "LabelTime"), which looks for a single object literally named "0LabelTime". The comment claims the prefab children carry prefixed names. But the tile itself is renamed to i.ToString(), and the other lookups in this file use a path such as i + "/SpriteFlag0". The children are most likely just named LabelTime, SpriteCountry0 and SpriteCountry1, so Find returns null and GetComponent throws. I'll switch these to the path form i + "/LabelTime" and so on, and reword the comment to say the label is found under the tile. Tile names must stay purely numeric, as the existing comment notes, so the path stays unambiguous.

One edge case is the path form itself. GameObject.Find with a slash-separated path only finds active objects. It matches the hierarchy from any depth, so a path like "3/LabelTime" could match another object named "3" elsewhere in the scene. The existing award list code already relies on this, so I accept the same risk, but it is worth checking for clashes. Another case is an id of 0, which would become -1 and probably index out of range. If ids are truly 1-based, that should not occur, and CountryName already has the same exposure.

Beyond this file, I should search the project for other CountryFlag callers. If any pass raw ids, they have the same bug and need the same conversion. I can't assume they exist, but the search is cheap.

A test should pin down three things. First, for a known schedule entry, the flag sprite name equals CountryFlag(TeamX-1) and corresponds to the same country CountryName(TeamX-1) returns, for the first and last team ids. Second, building the match grid does not throw and fills in the LabelTime text for each tile. Third, the Page3 tiles and the betting rates panel show flags that agree with their names.